The Camera1-to-Camera2 conversion helpers mistranslate several settings. Flash "off" currently turns auto-exposure off entirely instead of only the flash. Flash "on" does not force the flash. Scene "auto" comes out as face-priority rather than no scene mode. Apps that pass legacy camera parameters get wrong exposure and scene behaviour. Each name should map to the Camera2 mode that matches its meaning.

Right now ConvertCamera1ToCamera2FlashMode maps "off" to ControlAEMode.Off. That disables auto-exposure altogether, which is far more than the legacy "off" means; it only ever meant no flash. "on" maps to ControlAEMode.On, which is plain auto-exposure with no flash, so the flash never fires. The doc comment even warns that "off" kills auto-exposure, as if that were intended. The Camera2 model folds flash into the AE mode, so the right mappings are: "off" to On (AE stays on, flash unused), and "on" to OnAlwaysFlash, the same as "torch". "auto" and "red-eye" are already correct. In ConvertCamera1ToCamera2SceneMode, "auto" returns FacePriority, which is a real scene mode and not the absence of one. Disabled is the honest translation.

I am changing the values in the switch and rewriting the two comments so they no longer describe the old behaviour as intended. Null and empty input still fall through to null, and the existing test for an empty scene string still expects null. Any callers that compared against FacePriority or AE Off probably need a look. The unit tests should pin flash "off" to On, flash "on" to OnAlwaysFlash, and scene "auto" to Disabled, replacing the assertion that expected FacePriority.